The date, time and timestamp field constructors allocate a fresh calendar array before each special-value parse. They do this only because StringtoIntArray swaps in an empty array when a parse fails. That swap buys nothing, since callers already ignore the array after a false return. It also forces the extra allocations and the comments explaining them. The wanted outcome is one shared buffer per constructor and identical parse results.

Today StringtoIntArray takes the calendar array by ref. In its failure catch it assigns a new empty array and returns false. Because of that, each constructor renews its shared buffer before the NULL, HIVAL and LOVAL parses, or a later parse could write into a zero-length array. The timestamp variant uses seven slots and the others three. Every caller already guards the DateTime or TimeSpan construction on the true return, so the empty array is never read. Its only effect is to make the renewals necessary. I'd rather drop the swap in the catch than keep it and go on renewing. Then the buffer keeps its length, and a successful parse presumably fills every slot before returning true. After a failure the array may hold part of a parse, so I'm rewording the comments to say callers must not read it after false.

Edge cases are a failed parse followed by a successful one on the same buffer, and a partial parse leaving stale values in it. I still need to check that the success path really writes every element, and that no other caller depends on getting an empty array back. Tests should run a bad NULL value then a valid HIVAL through each of the three field types and assert that HIVAL is set correctly and NULL stays unset.